When a CONTPAQi ADD holds documents the load rejects, such as an invoice issued under another company's RFC, the reading summary should report how many did not enter. A second sync the same day should not try them again or report them again as failures. It should count them as already read. The company's state must not be flagged as a problem because of them.

In the existing test, the ADD has one cancelled invoice with its policy for "CPL010101AAA". The reading reports one document in the ADD and one new. I want a harsher case. I add an invoice stamped for "AJE010101AAA" to the same ADD, so the load has to turn it down. The first reading should then report two in the ADD, one new and one that did not enter, and Estado should still show no problem. A foreign document is expected, not a fault. The part I suspect now is the later syncs. What was rejected is probably not remembered as read, so each SincronizarAhora would pick it up again and report it again as a failure. I want the rejected UUIDs recorded as read alongside the accepted ones, at least for the same day.

The test needs to pin down a few things. After the first reading, SincronizarAhora answers "iniciada". Its result, read from the conversation of the first entry that Terminar returns, shows two already there and zero that did not enter. That proves the rejected invoice counts as read and does not come back. I still need to check how the summary names its counters, so that noEntraron appears in both the direct reading and the sync result. The policy check through PolizaALaVista has to keep passing afterwards, which shows the foreign document does not disturb the real one.